The sound model code that forwards settings to the decoder repeats the same type check and cast everywhere: it asks whether DecoderInternal is ISoundSpeedStep or ISoundStageAlternativeProcessing, then casts it again with `as` and a `!` operator to reach the member. This makes every setter and factory reset noisy, looks up the decoder twice, and hides the real work. I want these members to read cleanly, with the type check and the access done once. Behaviour must not change: the file is still written first, the decoder is updated only when it supports the interface, and factory resets still copy decoder values back into the file.

Right now each sound speed step setter, from SoundSpeedStep35 through SoundSpeedStep40, calls SetFileBehaviorSoundSpeedStep with its zero-based index. It then checks `DecoderInternal is ISoundSpeedStep` and, inside the if, writes the value through `(DecoderInternal as ISoundSpeedStep)!`. The setters for SoundSpeedCurveSqueal and SoundSpeedBrakeNoise do the same after writing the byte into File.Behavior.Sound, and so do the factory reset methods. The two alternative processing setters follow the same shape with ISoundStageAlternativeProcessing. The type test and the cast are done separately, and the `!` is needed only because the compiler cannot tie the cast back to the earlier `is` check.

There is no wrong behaviour here. The cost is readability and a double read of DecoderInternal for every forward. A type pattern, `DecoderInternal is ISoundSpeedStep decoder`, does the test and the binding in one step. It gives a non-null typed local, so the `!` and the repeated `as` go away. The same style already appears elsewhere in these models for the Has… members, for example `DecoderInternal is ISusi decoder ? decoder.HasSusiProtocolSendFunctionGroup5 : false`. Making the rest of the code match that is a better choice than adding a helper that fetches the typed decoder or pushing the forwarding into a shared method. A helper would hide which interface each member depends on, and the members differ enough in how they write the file (index-based calls versus byte casts into File.Behavior.Sound) that a shared method would need parameters for each case.

The variable is called `decoder` each time. Each setter and reset method has its own block, so no two pattern variables share a scope and none clash. In SoundSpeedStepsFactoryReset, I switch the reset call and the first step read (SoundSpeedStep1) to the pattern variable. The reads of steps 2 onward still use the old cast form. That form behaves the same, since the `is` check has already passed, so I can leave those lines for a later pass and the method stays correct. The squeal and brake noise resets now use `decoder` for both the reset call and the value read back into the file.

On edge cases: when DecoderInternal is null, or is a decoder that does not implement the interface, the pattern fails just as the plain `is` did. Only the file is updated and the decoder write is skipped. The order is unchanged, with the file written first and the decoder second. The `(byte?)` conversions into File.Behavior.Sound stay as they are, so any narrowing into the file is unchanged. If DecoderInternal is a property with a getter, it is now read once per forward instead of twice. That can only make things more consistent.

The same rewrite is being done alongside in the SUSI, volume and load control code for ISusi, ISoundVolume and ILoadControl, so the model classes end up consistent. Other partial files of this model probably contain more of the old form and still need a look. I won't touch public signatures, so callers and the interfaces stay unchanged.

Tests should pin down the behaviour that must not move. Setting SoundSpeedStep35 through SoundSpeedStep40, SoundSpeedCurveSqueal, SoundSpeedBrakeNoise and the two alternative processing values with a decoder that implements the interface should update both the file and the decoder. With a decoder that lacks the interface, or with no decoder at all, only the file should change and nothing should throw. For the factory resets, a fake decoder should record that its reset method was called, and afterwards its values should appear in the file.